The enemy patrol script uses vague names for its private state: `counter` holds which waypoint the enemy is heading to, and `positions` holds this frame's movement step. The player script uses the same misleading `positions` name, and similar unclear names appear in a few other scripts. Rename these so they say what they hold, and keep them consistent across scripts. This makes the movement and waypoint logic easier to follow. Gameplay must not change at all.

Right now `Enemy` keeps a private `counter` that indexes `Waypoints`. Each frame it builds `temp` from that waypoint's x and z and its own y, and turns to face it with `LookAt`. Once it is within 1.5f of `temp`, it moves to the next index, going back to 0 after `Waypoints.Length-1`. The private `positions` is not a position at all. It is set each frame to `transform.forward * speed * Time.deltaTime`, `Addgravity` lowers its y by `Time.deltaTime*10` when the controller is not grounded, and then it goes to `cc.Move`. Both names hide what the variables mean, so I'll call them `waypointIndex` and `movement`.

This is only a rename. The assignment order stays as it is, because gravity has to be applied before `cc.Move` reads the vector. Enemy reassigns `movement` from scratch each frame, so unlike the police script it needs no reset after the move. I'm leaving the public `temp` field and the other public fields alone. Unity probably stores inspector values by field name, so renaming a public field could drop values set in scenes or prefabs. Both fields I'm renaming are private and not serialized, so they don't have that risk. The same `positions`→`movement` rename goes into `PoliceScript` so the two controllers read alike. I'm also fixing `wordPos` in `CarController` and the `temp` parameters in level selection while I'm tidying names.

Nothing observable should change. A check should confirm that the enemy still cycles through every waypoint and wraps to the first, still switches within the same distance, and still falls the same way when airborne. It should also confirm the project compiles with no remaining references to the old names.